Toggling edge snap or focus mode from the menu saves the setting, but the menu keeps showing the old state until it is rebuilt some other way. Also, after the stream is reset while a line other than the first is current, the current text isn't re-read. Both should update immediately.

In the menu command handler, the "edgesnap"-style case flips the "EdgeSnap" value via SaveSettingsInt and logs it. The "focus" case flips _focusEnabled, saves "FocusMode", calls ExitFocus when turning off, and logs it. Neither rebuilds the menu, so any state the ink menu shows for these options stays stale. The simplest fix is to call BuildInkMenu at the end of each case after the setting is saved. That way the rebuilt menu reads the new value. Patching a single item in place would duplicate whatever logic BuildInkMenu already uses. I still need to check that BuildInkMenu is safe to call from inside its own command handler.

In the earlier method, the code ends by clearing _streamAtEnd. When _currentLine is above zero, nothing re-reads content for that position, so what is shown probably no longer matches the stream. I'll call ReadLineUp in that case. Line 0 is left alone, probably because reading up from the first line has nothing to read. A test should cover a reset at line 0 and at a later line, and check that menu state matches after each toggle.